Page-size regions, PDF points and render regions can only be compared through the Java `Comparable` contract. .NET code cannot sort or compare them with the standard framework interface. The page-region type also lacks a name for portrait letter and a landscape-legal size (1008 by 612). Printing and report code that is being ported needs both.

Today `PdfRegion` declares only `java.lang.Comparable`. Ordering it from C# means going through the Java interface rather than `System.IComparable`. `PdfPoint` and `Region` have the same gap, so I add `global::System.IComparable` to all three for consistency. That interface requires a `CompareTo(object)` member. I still need to check whether each class already has a matching method or whether one must be written that defers to the existing `compareTo`. A test should sort a mixed list of regions through `System.IComparable` and get the same order as the Java comparison. It should also check that an equal pair compares as zero.

The file still imports `Ikvm.Extensions`. That import probably isn't used any more, so I drop it, though the build will confirm. For page sizes, I want another name for letter without creating a second instance. So I make the new alias properties return `LETTER` itself, which keeps identity comparisons against `LETTER` working. Landscape legal has no existing instance, so it becomes a new static readonly region from (0,0) to 1008 by 612. The new `gxx` name is unclear, but it resolves to `LETTER` as well. A test should pin the legal dimensions and check that the aliases are the same object as `LETTER`.